WaitLoadLevel, the component that loads a level after a delay, should match the menu and frame-rate scripts being reworked alongside it. Its level name, additive flag and delay should be settings on the component itself, and it should load levels through the same calls as the main menu button. Timing must stay the same: load once, after the delay has strictly passed.

Today WaitLoadLevel has an explicit empty constructor and no field declarations of its own. It is a partial class, so m_LevelName, m_Additive, m_Seconds, m_StartTime and m_Switched probably live elsewhere. It loads through SceneManager.LoadScene, with LoadSceneMode.Additive when m_Additive is set. UIMainMenu is moving to Application.LoadLevel and Application.LoadLevelAdditive, drops the SceneManagement import, and gains an empty Main(). framerateControl gets the same Main() treatment. I want WaitLoadLevel to follow that pattern: declare the five public fields here so they serialize on the component, drop the constructor and the SceneManagement import, switch to the Application calls, and add an empty Main().

The timing must not change. Start resets m_Switched and m_StartTime. Update adds Time.deltaTime and loads once the total exceeds m_Seconds. I am writing the test as !(m_StartTime <= m_Seconds), which behaves the same as a strictly-greater check for ordinary values. With m_Seconds at zero, the load still happens on the first Update that has a positive delta. m_Switched still stops repeat loads if the object survives an additive load. Any declarations of these fields elsewhere in the partial class need a look, or the build breaks on duplicates. A test should check three things: exactly one load once the time passes m_Seconds, none before, and m_Additive choosing the additive call.